The configuration tool's error handling after a failed gateway exchange no longer matches the packet library's error codes. Its switch on the serial port's last error refers to names the library no longer uses. The tool must build again, and each failure (unsupported target, NAK, timeout, receive error) must still produce its own specific message to the user.

When a request to the target fails, this code switches on Program.serialPort.GetLastError and shows a message box for each known case. The cases use the old EZLadderPacket.enumPKT_ERR names: UNSUPPORTED_TARGET, NAK_RECEIVED, RCV_ACK_TIMEOUT and RCV_ERROR. Any other code falls to the default branch. The library's enum now uses PKT_ERR_-prefixed names, so these references no longer resolve. Program.serialPort is the EZLadderPacket held in the shared Program class.

I will map each old name to its new one and leave the message text unchanged. The mapping is PKT_ERR_INVALID_TYPE for the unsupported-target message, PKT_ERR_NACK for NAK, PKT_ERR_RX_TIMEOUT for timeout and PKT_ERR_RX_PKT_ERR for receive error. Mapping INVALID_TYPE to "not implemented on this target" is my reading of the new names, and I should check it against the enum's definition. The same rename probably affects other switches and comparisons on enumPKT_ERR elsewhere in the tool, so I need to search for those too.

A test should force each error from the port and check that the expected message appears. It should also check that an unlisted code still reaches default.